Achievement syncing with the platform services misbehaves in several ways. On iOS, reporting an achievement the server already lists as complete leaves it stuck as "pending" forever, because no callback ever clears it. During sync, the iOS path adds the locally unlocked ids again for every completed server entry, so the list fills with duplicates. The Android path counts server achievements as unlocked even when they are not completed. Loading achievements from the server opens the achievements screen instead of fetching data. Syncing should reflect the real unlock state with no stuck or duplicate entries.

In the iOS reporting branch, currentPendingAchievement is assigned achievementId as soon as the local user is known and authenticated. Only afterwards is IsAchievementComplete checked. If the achievement is already complete, achievementsList stays empty and AddAchievementsProgress is never called. The comment there already admits that no callback then clears currentPendingAchievement, so a stale id sits in that field. I want it assigned only inside the `achievementsList.Count > 0` block, right before AddAchievementsProgress. That way the field holds an id only when a request is really going out. I am not adding a separate clearing step in the skip path, because never setting the field is simpler and cannot race with an earlier request's callback.

In the iOS part of the sync loop, the foreach over unlockedAchievements sits inside the loop over serverAchievements, under the `completed` check. It maps each internal key through GetDefinitionByInternalKey to its "ItunesID" attribute and adds that to serverUnlockedAchievements. It does this once per completed server entry, which is where the repeated ids come from. The later Contains guard only stops duplicate server ids, not these. Moving the foreach in front of the server loop adds each local id once. Contains then still protects the server ids, and achievementMap is still filled from completed entries as before.

On Android, every server entry is added to serverUnlockedAchievements if it is not already there, whether it is completed or not. The surrounding comment says achievementMap stays empty on that path, so every collected id is resent. That means incomplete server achievements would probably be reported as unlocked. I'll add `serverAchievements[counter].completed` to that condition and fix the comment. I'm leaving the local-id handling inside the Android loop alone for now, though it may deserve the same look as the iOS case.

LoadUserAchievementsFromServer currently calls Social.ShowAchievementsUI(), which only shows UI and returns no data to sync. It should call Social.LoadAchievements with OnLoadAC. I need to confirm that OnLoadAC is the handler that feeds serverAchievements into the sync logic above and that its signature fits LoadAchievements' callback.

Tests should cover four things. First, reporting an already-complete achievement on iOS leaves currentPendingAchievement unchanged and sends nothing. Second, an iOS sync with several completed server entries yields each local ItunesID once in serverUnlockedAchievements. Third, an Android sync excludes incomplete server entries. Fourth, LoadUserAchievementsFromServer triggers a load callback rather than the UI. An edge case to cover: a server list with no completed entries, where iOS should still include the local ids, because they no longer depend on the inner branch.